Store items show the wrong currency icon beside their price. An item priced in gold shows the point icon, and a point-priced item shows the gold icon. This happens on the normal price display. Players can misread what an item costs. The icon should match the currency: gold icon for a positive gold price, point icon otherwise.

Right now SetData in StoreItem switches on exp_price_subgold > 0. When gold is positive it writes the gold price into sl and turns on yb with jq off. Otherwise it turns on jq and shows exp_price_subpoint. The discount block's comment says its pairing is the reverse of this: a discounted gold price turns on jq. So jq is the gold icon and yb the point icon, and the normal branch has them swapped.

The fix is to swap the SetActive calls in both branches of the normal price block. The discount branch already pairs jq with gold, so I leave it alone and only rewrite its comment to say it uses the same pairing. I'll also note in the first comment which icon is which. The zero-price case still falls to points, as before. A test should check that every StoreItem in the store grid has jq.activeSelf equal to exp_price_subgold > 0.